The solution-status tests cover only part of certificate handling. For the infeasible model they check the signs of the constraint and variable duals but not that these values form a consistent Farkas certificate: equal magnitudes, and a dual objective equal to the certificate's value. No test covers a dual infeasible model or checks that the accepted primal ray really is a ray. The knapsack test also never checks that the integer-solver statistics match the problem size. These gaps would let wrong certificate values or wrong integer counts go unnoticed. Each should be pinned to a concrete expected value.

Today `StatusesOfAnInfeasibleModel` builds a model where x ≥ 2 and x ≤ 1. It accepts the certificate and asserts that the dual of c is negative and the dual of x is positive. A wrong magnitude, or a dual objective computed from the wrong terms, would still pass. A Farkas certificate here has y = -t on the row and slx = t for some t > 0. Since A'y + slx = 0, c does not enter. The dual objective is 2·slx - 1·suc, with suc = -y and no cfix, so it equals t. I can therefore assert that -c.Dual() equals x.Dual() and that DualObjValue() equals x.Dual(), both within Tol. I will extend the comment so the arithmetic sits next to the assertions.

The mirror case, a dual infeasible model, is not exercised at all. The smallest example I can reason about exactly is: minimise -x0 subject to x0 - x1 ≤ 1, with x0 ≥ 2 and x1 ≥ 0. It is unbounded along (t, t), on which the row activity stays 0. The scale of the ray is not fixed, so I will read t from x.Level()[0], require t > Tol, and then check both components against (t, t) and the constraint level against 0. That pins the direction without assuming any normalisation. I will check the problem status first, then switch the accepted status to Certificate before reading levels. Reading levels under the default acceptance would probably throw, as the infeasible case shows.

For the knapsack model I will assert mioNumvar, mioNumint and mioNumcon as 3, 3 and 1 in a single array comparison, so a failure shows all three values together. This assumes `Knapsack` builds three integer variables and one constraint. I should confirm that in the helper before relying on it.

The dual objective depends on how the low-level task computes cfix plus the bound terms. The solution-item test is being extended to put cfix and finite bounds and to compare getdualobj and getsolutioninfo against hand-computed values. That test and the certificate check here should agree on the formula, with infinite bounds contributing nothing.